From the in-match pause menu, opening the store and trying to buy a bat without enough coins brings up the insufficient-coins popup. Choosing No there drops the player onto the main menu and abandons their place in the match; it should return them to the pause menu. The pause menu's leaderboard button should also be available, and its Back should return to the pause menu too.

Right now the No button in Insufficient_Popup always goes to GAME_STATE.MAIN_MENU, whatever opened the popup. The store's Back button returns to GameStates.previousState. That breaks once the popup has been shown, because the previous state is then the popup itself, so Back leads back into the popup rather than out of the store. I could make No use previousState as well, but that fails for the same reason: when the popup opens from the store, the previous state is STORE. Instead I'll keep one return target on GameManager. Store_Screen records it unless it was entered from the popup. Insufficient_Popup records it unless it was entered from the store or from itself. Both Back and No then go to that target, so the first screen to open the pair decides where they lead. isActiveLeaderBoard also defaults to false, which probably keeps the pause menu's leaderboard button hidden, so I'll default it to true.

The existing main-menu store test expected Back to land on the popup. It now has to expect MAIN_MENU, then reach the popup through quick match. The pause-menu theory gains a LEADERBOARD row. The STORE case sets Total_Coins to 0, taps "SPRING_BAT - 500", taps No, and expects PAUSE_MENU. The leaderboard case taps Back and expects PAUSE_MENU. I still need to check that the leaderboard screen's own Back really returns there.